In the startup-programs and shutdown-timeout tweak, the `Apply` and `Load` methods hold every registry key they open in a local variable named `regCU`. That name reads as "current user", yet the same variable also holds `HKEY_LOCAL_MACHINE` keys: the `Control` key for `WaitToKillServiceTimeout` and the machine-wide `Run` and `Run_Disabled` keys. Anyone reading the code can easily mistake which hive a block touches. I want a name that doesn't point to a hive, so the code is easier to follow. The behaviour must stay exactly the same.

Today both `Apply` and `Load` declare a single `RegistryKey` local called `regCU` and reuse it for every registry access.

- In `Apply`, on Win32NT platforms it opens `System\CurrentControlSet\Control` under `Registry.LocalMachine` for writing, writes `WaitToKillServiceTimeout` as a string and closes it. Then, for each `StartupProgram`, it creates `Run` or `Run_Disabled` under `LocalMachine` or `CurrentUser`, depending on `sp.Key` and `sp.Enabled`, writes the value and closes the key.
- `Load` reads the same four Run locations in separate try blocks, and then reads the timeout from the `LocalMachine` `Control` key.

So the variable spends more of its time on machine-wide keys than on current-user ones.

The problem is only the name. `regCU` suggests `HKEY_CURRENT_USER`, and the code constantly contradicts that. A reader scanning the `SetValue` on the `Control` key could easily think the timeout is per-user, which it is not. Nothing functional is wrong here. I am changing a misleading identifier in two methods.

I considered naming variables by hive, for example a machine variable next to a user one. The foreach body in `Apply` argues against that. The hive is chosen by branching, and a single `SetValue`/`Close` pair runs afterwards against whichever key was picked. Splitting the variable would force either duplicating that pair into four branches or keeping a shared variable anyway. One hive-neutral name, `key`, fits how the code actually uses it. I am also not restructuring around using blocks or changing when keys are closed. That would alter control flow, and this work is meant to leave behaviour untouched.

The main thing to check with the new name is collisions. `StartupProgram` exposes a `Key` property and there is a `RegKey` enum. `sp.Key` is member access and C# is case-sensitive, so a local `key` does not interfere with it. The containing class still needs a look for a field or property named `key`. A local of that name would silently shadow it inside these two methods, and any existing reference to such a member there would change meaning. Every use inside `Apply` and `Load` has to be renamed consistently, because a missed occurrence would simply fail to compile. That makes the compiler a good check here. The comments near these lines describe behaviour rather than naming the variable, so they can stay as they are.

Nothing outside these two methods should need to change, since the variable is local to each. Other code in the project that reads the same registry locations probably has its own locals, but I'll search for `regCU` elsewhere before deciding whether the same confusion exists there.

Because this is a rename, a test should pin down that observable behaviour is identical. After `Apply`, each program lands in the right hive and in `Run` or `Run_Disabled` according to its `Key` and `Enabled`. `Load` should read those entries back with the matching `RegKey` and `Enabled` values and the same path text. On NT, `WaitToKillServiceTimeout` should round-trip as a string that `Load` parses back to the same integer. Running such a round-trip before and after the rename and comparing the results should confirm that nothing moved.